Pressing Return after typing a number into a grid Progress cell, for example 80 for "Lay the base", stores the value but then moves the current row to the top of the grid. The edited row should stay current, and only that item's Progress should change.

Edit shows ColumnNumericUpDown, brings it to front, focuses it, and then attaches ColumnNumericUpDown_ValueChanged. It attaches it after setting the value, so opening the editor does not count as an edit. Edit runs more than once for the same cell, though, so the handler gets attached twice. Commit detaches it only once, and one subscription survives. When Mono's grid raises Leave inside the commit, that leftover handler stores the cell a second time. Saving that second store moves the current row to the top.

I could track whether the handler is already attached, or restructure when Edit runs. The simplest fix is to unsubscribe just before subscribing. The -= does nothing when no handler is attached, so the first Edit is unaffected. Repeated Edits then leave exactly one subscription for Commit to remove. I'll rewrite the comment to explain why. The test should open the grid, set the current cell to row 1, column 1, and type 80 into the up-down. It should press Return, then check that the current row is still 1, that ItemID 9's Progress is 80, and that ItemID 8's Progress is still 1.